The menu code, and similar spots elsewhere in the project, holds a lot of throwaway locals. Objects are instantiated into variables that are never read, and arrays are stored only to be looped over once. This clutters the code and produces unused-variable warnings. Tidy it up without changing any behavior.

In Menu's startup path I store the result of GameObject.Find("Musics(Clone)") in a local named ass and only null-check it. Inside that branch I instantiate Musicalit, Sound and timaaa into music, sounds and time, cast each with "as GameObject", and never read any of them. ChageInterfaces copies FindObjectsOfType<Interface>() into intercount just to foreach over it. None of these locals carry meaning, and the unread ones are what trigger the compiler warnings.

I'll inline the Find call into the condition, call Instantiate without assigning or casting, and iterate FindObjectsOfType directly. The calls are identical and run in the same order, so the singleton-style guard against a second music object still works. The same cleanup belongs in GameInterface, GIFT, Shop, Sounds and Generator. There I'll also drop the redundant casts and a stray semicolon, and wherever an instantiated object is actually used I keep its typed local instead of removing it. No new test is needed beyond checking that the menu still creates the music objects only once.